The menu-definition classes for the HA_11_2D_0701_NMS8x device model build their `MenuListItem` arrays with an explicit `(MenuListItem)` cast in front of every element. All the elements are subclasses such as `MenuMenuListItem`, `ParameterMenuListItem`, `ColumnbreakMenuListItem` and `ImageMenuListItem`. The casts add nothing, make the long lists hard to read, and trigger redundant-cast warnings. Please remove them across these menu classes. The menu entries, their order, and their arguments must stay exactly the same.

Each of these menu classes has a method that returns `new MenuListItem[] { ... }` or `new MenuListItem[n] { ... }`. Every element is a `new MenuMenuListItem("Offline_...")` (or a parameter, column-break or image item) wrapped in a `(MenuListItem)` upcast. These types probably derive from `MenuListItem`. If so, the conversion inside an array initializer of that element type is already implicit, and the cast changes no behaviour. It is only noise. In this file there are nine `MenuMenuListItem` entries, from `Offline_AdvancedSetupPage_...` through `Offline_Administration_...`. I'll strip just the cast prefix and keep each string literal and its position exactly as it is. Some sibling lists have comments saying the on-screen order follows the array order, so order matters.

The same pattern repeats across many sibling files in this namespace, so I'll apply the same edit to all of them in one sweep rather than leave the style mixed. I'll leave the `(MenuListItemAttribute) 4` and `(MenuListItemAttribute) 64` casts alone. Those convert integers to an enum, so they are real conversions and not redundant. The explicit array sizes such as `new MenuListItem[5]` also stay, so the element counts still have to match. The main check is that the project still compiles, which shows every element type really is assignable to `MenuListItem`. A useful test would pin each menu's returned item count, each element's runtime type, and the ordered identifiers for a few representative menus, so the output stays the same before and after.